The sign-in tests answer the phone, code and password prompts one after another. Nothing stops a dialog that is already answered, but not yet closed, from being picked up again. A multi-step sign-in, such as a retry after a wrong code or a password prompt, then gets its answers out of order. The tests need each answer to land on a fresh prompt.

The Dialogs helper has a generic Wait that polls for an open form of a given type matching a predicate, then throws a TimeoutException if none appears. Answer and Cancel post work through BeginInvoke, so the form stays open for a while after they return. If the next step waits for a FormUserAuthorized with no filter, it can find the same form again and type the code into the phone prompt. The cause is that the helper keeps no record of which forms it has already handled.

I'll keep a static set of answered forms. Answer and Cancel add the form to it before posting their action, and a Next helper waits for a FormUserAuthorized that is not in the set. The alternative is to wait for each form to close before going on, but the client may reuse or reopen forms in ways I'd rather not depend on. Tracking identity is simpler.

The set never clears. Closed forms are new instances, so that is probably fine for a test run, and access happens only from the test thread. The new client tests depend on this: Bob with a password, Carol retrying a wrong code, and a cancelled sign-in that must end in an error.